Applying an input mask to a whole string goes wrong. Characters land in the wrong slots or get dropped. An empty insertion onto a space slot can throw an index error, and scanning for the next input position stops at the wrong place. Formatting a full value through the mask should place every character correctly, and empty input should not crash.

Three things in the mask formatting path look off. First, the space-slot check reads InsertText[0] without checking the length. So when a delete or an empty insert reaches a space position in vMask, it indexes an empty string and throws. I'll guard it with InsertText.Length > 0, so an empty insertion simply doesn't step over the slot. Second, the scan loop walks with i but tests vMask[nBegin] <= 0x10000 to decide whether to stop. That compares the starting slot on every pass, not the slot under the cursor, so the loop either stops at once or never stops for the right reason. It should test vMask[i].

Third, the loop that feeds input one character at a time passes nPos + 1 as the fourth argument to FormatString. Judging by the call, that argument is probably a count of characters measured from the end of strValue, not an end position. So I'll pass strValue.Length - (nPos + 1), which still needs a check against FormatString's signature. Tests should cover formatting a full string into a mask with literal separators, an empty insert on a space slot, and skipping runs of literals.